Several local variables in the G3 overview view model have names that say nothing about what they hold. Examples are token2, task1Res, val1Prm through val4Prm, and a val2 that is reused across the phase branches and in the voltage lookup helper. Anyone reading the polling loop, the parameter setup or the measured-voltage lookup has to trace each variable back to its assignment to work out its meaning. I want these locals given descriptive names so the code can be read directly. Behaviour, the requests sent and the UI output must stay exactly the same.

The compensation group polling path starts a task when startTask is set. It captures the group ID, the server and a token taken from token.Token, stored in a local called token2. Inside the loop it checks token2.IsCancellationRequested, builds a FENROBEXRequest carrying a GetInstantDataRecord, awaits RequestAsync into task1Res, reads the first record as an InstantDataRecord, checks the token again before dispatching, then waits with Task.Delay(2000, token2). The same token2 is also passed to Task.Run. The configuration request near the end of the file also stores its awaited result in task1Res. None of these names says what the value is. There is no earlier token, and no task2Res that task1Res would pair with.

AddParameters builds four NetworkFeederMeasurementParameter objects named val1Prm through val4Prm. They are the Q_1, Q_2, Q_3 and Q_Total calculation parameters in Group.Fundemental_Q. Next to them sit voltageAPrm, voltageBPrm and voltageCPrm, which are already named well. So the val names stand out as the odd ones. I'll call the four q1Prm, q2Prm, q3Prm and qTotalPrm, matching the PhaseMeasurementEnum values they wrap. In the update code, each phase's else branch stores the result of TryGetMeasuredVoltageValue in val2, and that helper uses val2 as its out variable too. In every one of these places the value is the measured voltage, so measuredVoltage fits. The token becomes cancellationToken and the awaited response becomes reqResult, which pairs it with the existing reqTask.

I'm doing this as plain local renames and not changing any structure. It would be tempting to merge the four nearly identical phase branches, or pull the loop body out into a method. Either of those would change control flow that the existing comments depend on: the cancellation check after the await, and the token-aware delay whose exception the outer catch logs. That would bring real risk into what is meant to be a readability change. Every renamed variable is local to its block or method, so nothing outside the file can see the change.

There are some scoping points to check. The measuredVoltage declarations in the Q1, Q2, Q3 and QTotal branches are each in a separate else block. Reusing the same name is legal as long as no enclosing scope already declares measuredVoltage. I need to confirm that the surrounding lambda has no such variable. Likewise, cancellationToken must not clash with any parameter or local in the enclosing method. If it did, C# would reject the shadowing at compile time, so a clean build settles the question. reqResult is used in two separate lambdas, so those two don't conflict with each other. I also have to catch every use of each old name: both token checks, the Task.Delay argument and the Task.Run argument for the token; the status check, the record count and GetRecord(0) for the response; and GetRecords() in the configuration request.

No code outside these methods refers to the locals, so nothing else has to change. The comments mention "the token" and the key matching, not variable names, so they stay correct as written.

For verification, the main check is that the project compiles and behaviour is identical. A useful test would check the set that AddParameters fills: exactly the four Q-calculation parameters plus the three voltage parameters, with the feeder, sync interval, base and calculation type unchanged. Another test would confirm that cancelling the token still ends the polling loop and stops further dispatcher updates.